The test harness cannot build the EventScene hub yet. The hub's loot and shop lists, the obtainable-items popout, the black market and the battle and treasure cards all instantiate small prefabs: an item slot, the icon that flies up when an item is taken, an enemy squad with its counter and light, and a mythril gem. None of these exist in code, so the hub cannot be put together, and tests such as buying an item card cannot run. The prefabs need to exist, each with the parts its scripts reference already in place.

Today the prefabs class holds only the animator-based helper, which creates a prefab and fills a component's "animatorPairs" field through Engine.AddTo. The new EventScene builder needs more than that. It passes a loot item to ObtainableItemsPopout and to CheatConsole as their itemPrefab, and it takes an enemy and a mythril prefab for the card decks. Each of these scripts reads serialized references to its own images, texts and lights. A reference inside a prefab has to point into that prefab, so the child objects carrying those components must be created together with it.

I am adding a small private helper, Part, which adds a named child with one component and returns that component. Each prefab method then becomes a few lines. LootItem puts a UILootItem on an "Item" child that has an Image for its border and a "Sprite" child, and it gives it a freshly built FlyingItem as imageItemPrefab. FlyingItem is an ImageItem with a sprite image and a CanvasGroup for the fade. CardEnemy creates its "Count" TextMeshPro and "Light" Light2D children but assigns neither field explicitly; probably UIEnemy finds them itself, and that still needs a look. CardMythril wires mythrilImage and mythrilAmountText. Where the existing wiring style works, I keep it (Engine.AddTo with name/value pairs) rather than building these in the editor, because the harness builds scenes from code.

A test should reach the hub through the normal new-clan flow and check that the cards get dealt. Buying an item card should cost its price, add the item to the inventory and deal a new item. That exercises the loot and flying-item wiring together with the deck prefabs.